Tournament bracket match widgets can show stale state when they are refreshed with new game data. A widget that was hidden earlier stays hidden, and one that was once flipped for a player-one win stays flipped after the result changes. Each refresh should fully reflect the current game.

The refresh method on this tournament game widget returns early in some case above the player setup, probably when there is no game to show. Past that point it never makes its own gameObject active again, so a widget deactivated on an earlier pass, possibly by that early path or by other code, stays invisible when real data arrives. It also sets the tk2dBaseSprite scale to (-1,1,1) only when the first player is the winner and never undoes it. Widgets are reused across refreshes, so a later result where player one did not win keeps the mirrored sprite.

I want the method to be idempotent. I'll activate the gameObject right after the early return and add an else branch that resets the scale to (1,1,1). I'm setting both states explicitly on every call rather than tracking the previous state, because that is the simplest way to get the correct result. A test should refresh one widget with a player-one-winner game, then with a game that has no winner or a player-two winner, and check that the scale is back to (1,1,1). It should also check that a widget that was inactive becomes active when given a game.